The print engine still uses its own older names for the print-area loop types, such as NoLoop, PaymentPatternPrt, CashShiftPatternNeedBack and HoldRoomChargeInfo. Other print-engine code names the same concepts differently again (Single, PaymentPattern, Deprtment). The loop-type enumeration now lives in the shared business-logic common library with one consistent set of names. This builder has to compile against that shared definition. Every template loop area must keep producing the same print items from the same data-source lists, so existing receipts and shift reports print exactly as before.

Today this builder walks the format details grouped by loop type and switches on PrtLoopType. The no-loop area creates plain print items. The dish area goes either to a caller-supplied dish builder or to GetDishPrintItem. Each remaining loop type calls GetLoopPrintItem with a specific list from DataSource: ListPaymentPattern, CashSummaryList, CashRechargeList, DepartmentList, the wine store details, deposit payments, TimeChargeItems, DiscountSchemeList and so on. ObjectInstantiaterNew also switches on the loop type. It decides whether a print-item type gets a CreatePrintItemDelegate, used for the no-loop case, or a CreateLoopPrintItemDelegate, used for every listed loop type. It caches each kind in its own dictionary.

The problem is naming, not behaviour. The member names used here are historical and inconsistent. Some describe a shift pattern (CashShiftPatternCredit), some a list (ReturnDishList), one is misspelt (CreditMembertList). Another print-engine file uses a different vocabulary for the same values. Now that the enumeration comes from BusinessLogicCommon with one naming scheme, both files have to refer to the same members. I add the BusinessLogicCommon using and move every reference over.

I can see two other ways to do this, and I'm rejecting both. I could alias the old names onto the new enum, but that keeps two vocabularies alive, which is the confusion I'm removing. I could also cast to int and compare numbers, but that hides which data list belongs to which area. So it stays a straight rename, one to one. None becomes the no-loop case and OrderDishLoop the dish case. PayPatternLoop, CashSummaryLoop, CashRechargeAmountLoop, CashCreditAmountLoop, CashConsumptionAmountLoop and CashBookAmountLoop cover the payment and cash-shift lists, and the pattern continues down to DiscountSchemeLoop. Each case keeps its existing data-source list and its existing cast: WineStoreSaveDataSource, WineStoreFetchDataSource, DepositDataSource and CashDataSource. BillDiscount keeps its name.

Some edge cases need care. The mapping must stay exact. If I paired CashRechargeAmountLoop with the wrong list, it would compile and print the wrong figures. Template areas store LoopType as an int and are cast back, as the sibling file does with _area.LoopType. So the shared enum probably has to keep the same numeric values as the old members, and I still need to check that. The delegate-kind switch must list exactly the same set of loop types as before. A type that drops out falls past both delegate branches, and I still need to check what that path returns. The default label in the middle of the first switch stays where it is. It has no effect on matching, so I leave it alone. The Type.GetType lookup and the two delegate caches are untouched.

Other places need the same treatment. The helper that builds dish rows passes the dish loop type into CreatePrintItem, and the no-loop branch in CreatePrintItem passes the no-loop value to ObjectInstantiaterNew; both move to the new names. The sibling file that resolves loop context for custom items changes the same way. It also moves from PrintDataType to the shared DataFormatType. I'd still grep the rest of the solution for any old member name, since a stale reference there would break the build.

A test should load a template containing every loop area, bind a data source with distinct rows in each list, and check that each area's items come from the intended list. It should also check that a stored integer LoopType still resolves to the same area after the move. A smaller test should check that ObjectInstantiaterNew hands back a loop delegate for every loop type and a plain delegate for None.